In the KDFAppServices code, several local variables have names that say little or mislead: the session name is `session1`, the module lists are `l` and `ml`, a version suffix is `str`, and a local list `moduleToLoad` sits next to the `modulesToLoad` out parameter, one letter apart. This makes the session-opening and module-list code hard to read and easy to misedit. The locals should get names that say what they hold. Behaviour must not change: the session name, the modules collected and their order all stay as they are.

The code that opens a session builds its name from `moduleId` plus `DateTime.Now` and stores it in `session1`. The "1" suggests there is a second session somewhere, and there isn't one. The module-list method collects a list in `l`, takes the core CMN modules through `ml`, appends the DALPlugin.MSSQL, Login and Versions modules, adds what `GetServiceModulesToLoad` and `_CompleteModuleList` return, and finally assigns `l` to the `modulesToLoad` out parameter. `GetServiceModulesToLoad` puts the version suffix in `str` and builds a local list named `moduleToLoad`. The event-handler loop gives each handler's result to another local also called `moduleToLoad`, and names the loop variable after its type, `eventHandlerOutTyped`.

Nothing here is wrong at run time. The trouble is reading it. `moduleToLoad` and `modulesToLoad` differ by one letter and appear in the same method, so it is easy to write to the wrong one. A single-letter `l` is also hard to tell apart from `1` in many fonts.

I plan to rename locals only. `session1` becomes `sessionName`. In the list method, `l` becomes `modules` and `ml` becomes `coreModules`, because it holds the result of `GetCoreCMNModulesToLoad`. In `GetServiceModulesToLoad`, the list becomes `modules` and `str` becomes `moduleFullName`. That matches the `cmnModuleFullName` and `verModuleFullName` names the neighbouring method already uses for the same kind of suffix. In the handler loop, the loop variable becomes `handler` and its output becomes `handlerModules`, which sets it apart from `internalModules` and `externalModules`.

I could also fold the repeated AddRange steps into a helper, or change how the version and culture suffix strings are built. Both would change structure, and that deserves its own review. A rename only touches the method bodies and leaves every signature, out parameter and public name as it is, so callers are not affected.

The main risk with a rename is capturing or shadowing a name. In the list method, `modules` must not clash with any other local, parameter or field of that name in the enclosing scope; the compiler will reject a duplicate local, but a field named `modules` would compile silently, so it still needs a look. The assignment `modulesToLoad = modules` has to stay last, after all three AddRange calls, or the out parameter would hold the wrong list. In `GetServiceModulesToLoad`, the name `modules` is local to the try block, and `modulesToLoad` is still set to null before the try, so the error path behaves as before. In the handler loop, `handlerModules` is still declared fresh and set to null on each pass. The checks stay the same: stop on the first error, skip a null result. The existing comments still describe the code correctly, because what each value holds and the order it is built in do not change.

No new test is needed to cover new behaviour, but the existing behaviour should be pinned down. The module list should come back with the same entries in the same order: core modules, then MSSQL DAL plugin, Login, Versions, then the service install module, then the completed list. The install module's assembly name should carry the executing assembly's version. A handler that returns a null list should add nothing, and a handler that returns an error should stop collection. A clean build, plus these checks, should confirm the rename is purely cosmetic.